The launcher's "create my account" flow has no automated test, so nothing guards what the player sees after pressing the button. I want a test that drives the real form and shows that a new login gets the portal's welcome message in green and has both password boxes cleared. The same login in different letter case must be refused with the portal's "already in use" message in salmon. A password and confirmation that differ must be rejected at once, before the portal is asked. Without this, changes to the form or the portal could quietly break sign-up.

As far as I can tell, the launcher form keeps its login, password and confirmation text boxes and its result label in private instance fields. Sign-up probably runs through a private async Register method that the button invokes. The Launcher constructor also looks non-public. A test therefore has to build the form through Activator with non-public access and reach the fields and the method by reflection, using BindingFlags.NonPublic | BindingFlags.Instance. I prefer that to opening up the form's API just for tests, and the file already pulls in System.Reflection.

The awkward part is the asynchrony. Register returns a Task whose continuations go back through the WinForms synchronization context once the form is shown. If the test blocks on Wait(), it would probably deadlock. So I will pump Application.DoEvents in a loop with a short sleep until the task finishes or a 30-second deadline passes, pump once more so the label updates land, and then assert that the task completed. For that I need System.Threading.Tasks. I will also note whether the task was already complete right after the call returned. That is my cheap way of showing that local validation ended without a round trip to the portal.

For the data, the login must be new on every run, so I will build it from "u" plus nine characters of a fresh Guid. The first registration should end with "Conta <login> criada. Bem-vindo ao WELVEREN!" in LightGreen, with the password and confirmation boxes both empty. Registering the upper-cased login with another password should return "Este login já está em uso. Escolha outro." in LightSalmon, which fixes that the portal compares logins regardless of case.

The last case uses a different login with mismatched passwords. It must complete at once and show "Confira o login e as senhas. Elas devem ser iguais." This test needs a live portal to answer. That coupling is deliberate, since the point is to show the portal's real answers, but the portal setup still needs a look so the test can reach it. No production code changes.